The method that builds the window title and status text keeps the input and output status in a local variable named textZoomLvsl. The name has nothing to do with zoom levels and misleads readers. Please rename it so the name says what it holds, with no change in behaviour.

This method fills titleText and statusText from CurrentInputStatus. If the input status is present, it appends the trimmed value to both. Then it reuses the same local for CurrentOutputStatus and appends "  -->  " plus that value only when it is non-empty. The local is called textZoomLvsl, which suggests a zoom-level string. Someone reading the title logic has to stop and check that it really holds a status. A name like currentStatus fits both of its uses, since the variable holds the current input status first and then the current output status.

I keep the single reused variable instead of splitting it into separate input and output locals. That keeps the edit a pure rename. The nesting is unchanged, so the arrow still appears only after an input status, as the comment says. Every reference inside this block has to be renamed together. No test should see any difference: the title and status strings must be identical for empty input, input only, and input plus output.